Today the generated test level puts every splasher after the first one past the exit. There is no golden splasher on the path, so a run through the level can never open its time attack. The last splasher should be a golden one placed on the path, and it should count as rescued when the player finishes the level.

Right now the level builder puts one splasher at SplasherX. The loop then runs from 1 up to VictimeManager.SplasherCount and puts each of the rest at ExitX + 4 + 2i, which is past the exit and out of reach. I want the last index to be the golden one, which opens the level's time attack, and the player has to reach it. So the loop should stop one short, at SplasherCount - 1, and I add the final splasher at DeadlyX + 8. That keeps the count the same and keeps the indices in order, so the golden one is still the last entry. I don't build a separate list or add a flag, because the index order already says which one is golden. I'm assuming DeadlyX + 8 lies on the route the player walks, which I should check against the level layout. I'll also add a comment explaining this.

The level test that finishes A1 expects the RescuedSplashers array to have only the first entry true. After this it should have both the first and the last entry true, with the middle ones still false. I need to update that assertion so it checks exactly that.